The settings loader opens the file with a text reader but names the variable `sw`, which reads like a stream writer. This misleads anyone reading or reviewing the load path. Rename it so the name matches what it is, with no change in behavior.

The load routine returns early if the file at `path` does not exist. Otherwise it opens a `StreamReader` typed as `TextReader` and hands it to `XmlReader.Create` together with settings that prohibit DTDs and clear the resolver. It then deserializes an `FtpSettingsData` from that reader. The reader variable is called `sw`, a name that usually means a writer. In a method that only reads, that is confusing, and it invites someone to wonder whether the file is written here too.

I am renaming it to `sr` and updating its one use, the argument to `XmlReader.Create`. The variable is scoped to the `using` block, so no other code can reference it and nothing else in the file needs to change. The reader settings, the early return and the deserialization stay exactly as they are. The existing behavior is what a test should pin: loading a valid settings file still yields the same `FtpSettingsData`, and a missing file still returns early without error.